The discovery session load and save code is hard to read because its locals have cryptic or misleading names. In the loader, the line being read is called src, its tab-split fields are sz, and each new session is bm, which reads like a leftover from bookmark code. In the saver, the StreamWriter is named sr, which is the usual name for a reader. I'd like these names to describe what they hold, so the file format logic is easier to follow and review. Loading and saving must behave exactly as they do today.

Right now the loader opens the file with a StreamReader if it exists and reads it line by line into src. It splits each line on tabs into sz. When there are at least two fields and the first is "ConvDiscovery" or "TrunkDiscovery", it builds a dcvr_Conventional or dcvr_Trunk named bm, calls ReadFile with the tag and the fields, and appends the result to ConventionalList or TrunkList. Save opens a StreamWriter named sr with overwrite and ASCII encoding, writes the Discovery_Config header, then calls WriteFile on every conventional session and then every trunk session. A finally block closes the writer. The logic is fine. The names are the problem: a writer called sr looks like a bug at first glance, and bm says nothing about what the object is.

This is a pure rename. I'll use line for the raw text, items for the split fields, session for each discovery object in both methods, and sw for the writer. The items name matches what other parsing code in the project is moving toward, so readers see one convention everywhere. I thought about also folding the two independent if checks into an else-if chain or a switch on the tag. That would change the code's shape, not just its names, so I'll leave it alone. The two tags can't both match anyway, so nothing is gained by touching it now.

Renaming needs care in a few spots. The reused name session has to stay inside its own if block and foreach scope so the C# compiler accepts it. Every reference has to be updated, including the null check and Close call in the finally block, and the header write. The comments about skipping short lines and the write order still hold, so they stay as they are.

No behavior changes. A round-trip check is still worth running: save a configuration with both conventional and trunk sessions, reload it, and confirm both lists come back in the same order with the same contents. Also confirm that header and blank lines still create no sessions. A clean build is the main guard.